The game-field tests leave several behaviours unchecked. Nothing confirms that an idle player gets a hint, that a swap with no match is undone without costing a move, or that candy views end up on their own cells after a cascade. The double-tap test feeds raw touches to Input instead of driving the shell, and it only checks that an event fires, not that a special candy actually goes off. Cover these behaviours through the shell as a player would, with a repeat count on the `touch` command (`touch x y n`). Each test should get its clean database and tutorial state from the shared fresh-world setup.

Right now `Play` calls `TestWorld.Fresh()` and then closes the database and clears the tutorial manager itself. It also registers the GameField scene by hand after `Player.Program.Boot()`. The database and tutorial reset belongs in `TestWorld.Fresh`, because other test classes need the same clean start, so I'm moving it there and dropping it from `Play`. I also plan to drop the manual `EngineLoop.RegisterScene` call. That is only correct if boot already registers GameField, which I still need to confirm before relying on it.

The current `ADoubleTapActivatesTheCandy` queues four touch phases directly at a fixed pixel. It listens for `ActivateActionEvent` and asserts that cell (6, 5) was the one tapped. That proves the input path but not any game effect, and it goes around the shell entirely. The shell's `touch` queues a single Began/Ended pair and then settles. If it takes an optional count, a double tap becomes `touch x y 2`, and the pairs are queued before the single settle so they land within the double-tap window. With that in place I can test something meaningful. In the tutorial level, whose seeded field produces twists, I double-tap a `TwistCandyView` and assert that the score rises and the twist count drops. So I'm folding this into the tutorial test instead of keeping a separate one.

For the hint, the first test already waits for the field to show. I add an idle wait of 6 seconds and then look for an enabled `TweenScale` sitting on a `BaseCandyView`. That is probably how a hint pulses a candy. The risk is that 6 seconds doesn't exceed the hint delay. If the assertion fails, I should check that delay before suspecting the hint logic.

For views after a cascade, I add a static `Cells` table of all 81 indices on the 9×9 grid. After a matching move, every non-null entry in `CandyFieldView.CandyViews` must map back to its own index through `GameFieldHelper.WorldToIndex`. This catches views left mid-fall or filed under the wrong cell.

For the failed swap, I split the hint search out of `Move` into a static `Moves()` so the test can see which swaps would match. It picks a horizontal pair with candies in both cells. The left cell must not appear as a key or value in the hint moves, and the right cell must not appear as a key. The test swaps that pair, then checks that the same view object is back at the left cell and that `LeftMoves` is still 15. The filter is a heuristic: it doesn't rule out every way the pair could match. If the test proves flaky, that filter is the first thing to tighten. It also needs the board to have at least one such pair, which a 9×9 field almost certainly does.

Outside this file, the shell's `touch` case has to loop over the count, defaulting to 1 when no fourth word is given. That keeps existing single taps unchanged. `TestWorld.Fresh` gains the two reset calls, with its comment updated to explain why. I've renamed the first test and the tutorial test, whose scope grows, so the names still say what they pin down. The tests should fix these outcomes: a hint appears after idling, views land on their cells, a non-matching swap reverts without spending a move, and a double tap on a twist scores and consumes it.